Several parts of the game engine misbehave. Transposition table entries lose their depth, type and node information, and negative scores come back with the wrong sign, so probes return bad cutoffs. A move string shorter than four characters crashes the parser instead of being rejected. A logged "get" entry such as "6:1" cannot be parsed, and it would be undone twice. After a takeback, a position is wrongly counted as repeated. Repetitions that pass through first-player drops are never detected. All of these should behave correctly so that search, undo and draw detection can be trusted.

The transposition table packs everything into a 64-bit word1: value in bits 0-15, move in 16-29, depth in 30-34, turn at 35, type in 38-39 and node in 40-44. Hash_Store builds that word by casting each Data.SET_* result to int and OR-ing them with an int value, then casting the result to ulong. Every field at bit 32 or above is cut off by the int cast, and a negative value sign-extends across the whole word. Hash_Probe fails the same way on the read side, because it passes (int)word1 into the GET_* helpers, which currently take int. So depth is mangled, and type, turn and node are read back as zero, or with every bit set when the packed int is negative. I will change the helpers to take ulong and drop the int casts. In Hash_Store I mask the value to 16 bits before OR-ing it in. In Hash_Probe I read the value back through a short cast so a negative score gets its sign again. That is simpler than adding an offset to the stored value, and it matches the 16-bit field the layout comment describes.

The square parser loops over str[0..3] without checking the length, so "move b3" throws an IndexOutOfRange. I will return 1 up front when the string has fewer than four characters. That matches the error code the other bad move strings already produce.

The rebuild of the repetition list after an undo runs while i+1<=log_current. That includes index log_current-1, which is compared with itself. So the current key always counts once, and a takeback leaves a phantom repetition behind. The comment even says this. Update_Hashlog probably stops one index earlier. I will use i+1<log_current so both paths count the same way. I also need to check that no caller relies on that extra self-match.

Both places that update HASH_KEY for a first-player drop use hand_rand[0, 10+p_type-5, ...] indexed by the count in b_hand. The code right here calls this the first player's drop, but it reads the other side's hand and uses a shifted piece index. So the key after a drop probably does not match the key of the same position reached another way, and repetitions through drops never match. I will use p_type and w_hand, as the comment indicates. Before I do, I still need to confirm that the capture path and the full key computation use the same index and hand for the first player.

In Write_Item_Log, the "get" branch calls Substring(0,10) on short tokens like "6:1", which throws. It also takes the piece from a string that has already been split on ':', so IndexOf returns -1, and then it calls unGet_Piece twice. I will parse the position as the part before ':' and the piece as the part after it, and call unGet_Piece once. The existing missing-colon check will still return 1 after the position parses.

Tests should cover these cases. "move b3" returns 1 and leaves the board unchanged. Storing an exact entry and then a bound with a negative value, and probing them, must return the stored type, which proves the high bits and the sign survive. Logging "get 6:1" after a capture and then running back must give the expected board and empty hands. A takeback inside a shuffle sequence must not end the game. A cycle that passes through first-player drops must eventually be reported as a repetition.